The available-stock lookup for a goods item (optionally by batch and warehouse type) is meant to return only rows in one of two accepted states. Today stock rows in other states, such as state 2, still appear and inflate the pickable totals. Only stock in the two accepted states should count.

Right now the query builds its state filter as "(state != @state1 or state != @state2)". When the two parameters differ, any non-null state is unequal to at least one of them, so the clause is effectively always true. In practice the filter does nothing: every row for the goods item (and batch, if given) with avCount > 0 and the matching whType comes back, still ordered by productDate, batch and createtime. That is why a stock row in a third state leaks into the results.

The intent is clearly to keep only the two listed states. Flipping the operators to an AND of inequalities would exclude those two states, which is the opposite of the goal. So I use equality on both sides joined by OR. The parameter binding for @state1 and @state2 stays as it is, so callers should probably still need no change. A null state fails either comparison, so those rows stay out, just as they do now. The test adds a K1 row in state 2 and asserts that the existing sums are unchanged, which pins down that such stock is left out.